The command-line scripts that drive the game UI can press buttons, flip toggles and drag, but they cannot click a plain object that only reacts to pointer clicks, such as a recipe slot in the chunk world's new crafting window. Scripts and tests need a way to click any such object by its path, so that picking a recipe can be exercised.

Today `LineReader` handles a click command for buttons, a toggle command that looks up a toggle and calls its `OnPointerClick` with a fresh `PointerEventData` on `EventSystem.current`, and a drag between two Doozy `UIButton`s. The recipe slots in the crafting window are none of these. They are selected through their `IPointerClickHandler` components, probably `RecipeSelectable`, so no existing command reaches them. I will add a pointer-click case. It finds the object and sends the event through `ExecuteEvents.Execute<IPointerClickHandler>`. That reaches every click handler on the object without my having to name a component type, which the toggle case has to do.

I take the path as the rest of the line after the command word, trimmed, so a path with spaces still resolves. The "Nothing at" message uses only `parts[1]`, which is enough to spot a typo. `Execute` does not bubble up to parent objects, so the script has to name the exact object that carries the handler. The new J28 test should pin this down. It opens the world, picks the Weapon category, pointer-clicks Recipe0 and checks that the craft button's `recipeHolder` now holds the `wooden_sword` recipe.